The tutorial recognises the button a player must press by its name only, and several buttons share a name. Every garden place and rock has a button called just "Btn", and the puzzle clear screen has a "Next" button with the same name as the tutorial's own "Next". So pressing the wrong place, or the clear screen's Next before its step, can count as the expected press and move the tutorial on. Every button the tutorial points at needs a name that no other button has. The garden tests must address the buttons by those names.

Right now the scene builder gives each garden place one child button named "Btn", for Place0, Place1, Rock0, PlaceObjBig and the others. The puzzle clear screen's advance button is named "Next". The tutorial wiring keeps Transforms for the steps in "maekTutoBtns", "rockTutoBtns" and "pazzleClearTutoBtns". From the scene comment, the tutorial probably matches a press against those by the button's name, not by the Transform itself. If so, Place1's "Btn" looks the same as Place0's "Btn" to the tutorial. The clear screen's "Next" looks the same as the tutorial's own "Next" that the tests tap to page through the messages. A press on the wrong object can then satisfy a step, and a step can be skipped or fired early.

I could change the tutorial to compare Transform identity, but I'd need to check every step and every place it compares names. Keeping name matching and making the names unique is much smaller. The place button becomes the place name plus "Btn", so Place0Btn, Place1Btn, Rock0Btn, Place3Btn, PlaceObjBigBtn. The clear-screen button becomes "NextStage". The builder already computes the place name in that loop, so the button name follows from it. "NextStage" also says what the button does on the clear screen. I'm updating the comment in the layout description so the reason for the naming rule stays written down.

Everything that finds these objects by path has to follow. The WireTutorial lookups for place0, place1, Rock0 and the clear-screen button must use the new names, or T() won't find them. The tests address buttons by hierarchy paths such as "tap Place0/Btn" and "look Fields/0/Place0" output lines like "Place0/Btn/Item: sprite top_plant1". In this file, every one of those becomes Place0/Place0Btn, Place1/Place1Btn, Place3/Place3Btn or Rock0/Rock0Btn. That covers the put, move, clean, rock-breaking, movie-failure and refusal checks. The first-stage helper that taps "Clear/Btns/Next" becomes "Clear/Btns/NextStage". The plain "tap Next" calls still mean the tutorial's Next and stay as they are. The assertions keep their meaning: what sprite sits on the button, whether the button is disabled, and whether a tap is refused.

One edge case is the expectation strings. "Place0/Btn/Item" is not a substring of "Place0/Place0Btn/Item", so every DoesNotContain check needs the new path. If any were left on the old path, they would pass for the wrong reason and no longer test anything. The same does not go for "Rock0/Btn: [button, disabled]" after the rock breaks, since that is a Contains check and would fail on the old path. The big rock's button becomes "PlaceObjBigBtn". No test here taps it, but any other code that looks it up by "Btn" still needs a look. So does anything that calls GetComponentInChildren or Find("Btn") on a PlaceObject rather than using its placeBtn field.

The garden tests here only need to pin down that the renamed buttons still do their work: placing, moving, cleaning, saving across a reboot, and the rock dialog. That shows nothing broke in the rename. The behaviour this change is for belongs in the home tests. After the first stage clears, tapping Clear/Btns/NextStage before its tutorial step must do nothing. The tutorial should still show its current message ("1000コインプレゼント"), and the stage label should still read course 1 easy 1. That proves the clear screen's button can no longer pass for the tutorial's Next.

Last, I should run the full garden and home tests after renaming. A leftover old path would fail as "no such object" on a tap, which is easy to see. A leftover old path in a DoesNotContain check would pass silently, so I will grep for "/Btn" and "Btns/Next\"" to catch any left over.